The shipyard screen and the player-ship code each keep their own copy of every ship type's stats: name, cannons power, acceleration, cargo capacity, crew, health and speed. These are typed in twice as literals. The shipyard also compares the displayed type name with the player's ship type to disable buying the ship the player already owns. If the two copies ever drift apart, the shop advertises stats the player won't get, or that check silently stops working. I want one authoritative definition per ship type, used by both places. What players see and get must not change.

Each shipyard selection handler sets tradeState and the big icon. It then fills the labels from hardcoded literals: "galleon" with cannons 20, acceleration 0.05f, cargo 200, crew 200, health 500 and speed 2f, and similar blocks for caravel, fleut and barque. Separately, the player ship has ChangePlayerShipToGalleon, ChangePlayerShipToFleut, ChangePlayerShipToCaravel and ChangePlayerShipToBarque, and each assigns its own literals to accelerationRate, maxSpeed, maxCargo, cannonsPower, maxCrew, maxHealth and shipType. BuyShip picks one of these by tradeState. Today the numbers agree between the two places. Nothing enforces that, though, and the comments on both sides warn that the lowercase shipType spelling must match, because ShowTradeMode compares shipType.Text with MainDatabase.PlayerShip.shipType.

The root cause is duplication, not a wrong value. The display and the actual stats are two hand-maintained copies of the same facts. A balance tweak in one file is an easy mistake: the shop then lies, or a misspelled name breaks the "already own this type" check.

I considered having the shipyard read its values back from the player ship. That doesn't fit. The player-ship methods mutate the current ship, so the shipyard would have no way to preview a type without changing it. Instead, I'll define each ship type once in the shared constants area, where ShipyardStates already lives, as a small record of name and stats. Both the shipyard labels and the ChangePlayerShipTo* methods will then read from that same record. The name field is what makes the ShowTradeMode comparison hold by construction.

Formatting is an edge case. The labels are built by string concatenation, so the text depends on each field's type. Acceleration and speed must stay float, so 0.05f still renders as "0.05" and 2f as "2". If they became double or decimal, the output could change. The integer stats should keep the types that the player-ship fields expect. Otherwise the assignments in ChangePlayerShipTo* would need casts, or would widen silently. The shipType fields are strings, so the name must be a string. I'll copy each current value across exactly: fleut has 80 crew with 300 cargo, and barque has 50/50/100 with speed 3. Then neither the display nor gameplay shifts.

Both sides need to change together: the four shipyard handlers and the four ChangePlayerShipTo* methods. The existing comments about spelling can stay, since the spelling still matters, but it is now guaranteed. Prices stay as they are. shipPrice.Text and shipPriceSum are still written separately per handler, and their comment already notes they must match. Folding them into the shared definition is a reasonable follow-up, but it isn't required to fix the stat duplication. I'll also check whether anything else in the project compares against literal ship names such as "galleon". Any such comparisons should probably use the shared names too.

A test should select each type in the shipyard, then call the matching ChangePlayerShipTo* method and confirm that every displayed stat equals the player ship's resulting field. It should also confirm that shipType.Text equals the player's shipType after purchase, so ShowTradeMode disables the owned type. Finally, it should pin the exact label strings, for example "Acceleration: 0.05" and "Max speed: 2", to catch any change in formatting.